Changing the choice in the option set on this form does nothing: the user list stays as it was and only matches the new option after some other action reloads it. The three list boxes also do not show their items properly. Picking an option should refresh the users straight away, and the lists should show their text the usual way. Switching options before anything is chosen in the first list, including while the form is still being built, must not throw an error or try to load users.

The form builds `_UltraOptionSet1` in its initialisation code, but nothing subscribes to its `ValueChanged`. So `RadioButtonEx1_CheckedChanged`, which just calls `LoadUsers()`, never runs when the user picks a different option. The handler's name points at an older radio-button control. Its body is already what I want, so I'll hook `ValueChanged` to it right after creating the option set rather than write a second handler. Separately, `_ListBoxEx1`, `_ListBoxEx2` and `_ListBoxEx3` are set to `DrawMode.OwnerDrawFixed`. In that mode each item is painted only by a `DrawItem` handler, and the lists probably don't get one that paints properly, which would explain the blank or broken rows. Changing all three to `DrawMode.Normal` lets the control draw the item text itself, with the Tahoma font and `ItemHeight` of 16 that are already set. If some code does rely on owner drawing, it will stop running, and I still need to check that.

Wiring the event changes when the handler can fire. It can fire early, either while `BeginInit` is still in progress or once `Value` gets set further down the initialisation. The list boxes are set up after the option set in that sequence, so it is possible that `ListBoxEx1` is not usable yet, or that nothing is selected in it. `LoadUsers` probably reads from `ListBoxEx1.SelectedItem`, so calling it with no selection would fail or load nothing useful. I'll guard the call so it only runs when `ListBoxEx1` is not null and has a selected item. I could add an "initialising" flag instead, but the selection check also covers the ordinary case of switching options before choosing anything, so it is the simpler fix.

A test should check three things. Changing the option after an item is selected in the first list reloads the users. Changing it with no selection does not call `LoadUsers` and does not throw. Building the form runs cleanly. It should also confirm that all three lists show their item text.